There is no test today showing that parmesan, when a player picks it at the level-up ingredient choice, is actually usable end to end. I want coverage proving that picking parmesan unlocks its block product, that the block can be grated into a bemar that then holds grated parmesan, and that this parmesan can be put on a pizza and settles there as a topping. Mozzarella already has similar coverage, and without the same for parmesan a broken unlock mapping or grating step could go unnoticed.

The test class already checks that a mozzarella block grated through a cutter fills a bemar with grated mozzarella: the bemar's DecorationProductId becomes PizzaWorld.Mozzarella, its insides type is Grated, and its contained id is the block. Parmesan has nothing like this. Nothing here checks that choosing the parmesan ingredient in Progress.PickIngredientsToUnlock unlocks the parmesan block, which is a separate product. That unlock link between ingredient and block is probably the weakest part. Parmesan ids are not yet defined in the test class, so I add constants for the ingredient and the block, using the same pattern as MozzarellaBlock.

The test starts the world with PizzaDayEndTests.DayEndKitchen. It first asserts the block is locked, which catches a block that is unlocked by default, and then asserts it is unlocked after the pick. Next it reuses the existing Cutter helper with Grated and adds a block part through Career2CheckoutTests.Part. It steps the engine loop until the grater stops, within the same kind of bound as the mozzarella test, and checks the bemar's decoration id and insides type.

The last stage is what makes this more than a copy of the mozzarella test. It builds a Napoli pizza, creates a decoration product from the bemar's id through service.DecorationProductFactory, drops it slightly above the pizza, and waits until GroupProductsByID contains parmesan. The topping is placed with physics, so a single check right away would be flaky. Polling with StepUntil under a step limit lets it land without hanging the run if it never does.